When a column in the column collection is replaced, whether by position or by name, the name lookup goes stale. The old name still resolves, and the new name either is missing or, after a replace by name, never gets registered. After any replacement, lookup by name should follow the column that now sits in the slot.

The collection keeps m_arrColumn for position and m_mapIndex, keyed by lowercased name, for lookup. The integer indexer's setter adds the new name to the map but never removes the name of the column it overwrites, so that name still points at the slot. The string indexer's setter is worse. It finds the slot through the map and writes straight into m_arrColumn, so the map keeps the old key and never learns the new one.

The fix is to have the positional setter drop the outgoing column's lowercased name before it records the new one. The named setter should then delegate to this[nIndex] so there is only one place that keeps the map in step, instead of copying the bookkeeping. The remove must come before the add. That way, replacing a column with one of the same name, or one that differs only in case, still ends up registered.

I don't handle a new name that collides with another slot; that still needs a look. A test should pin down both paths. After replacing column 0, "A" is gone and "c" resolves case-insensitively. After replacing "B" by name, "B" is gone and "D" returns the same object as position 1.